When a player kills a civilian, the final score and money come out wrong. The civilian's penalty is already stored as a negative value, so the result counts it the wrong way. Killing civilians should lower the level's score and money, not raise them.

Right now getResult builds its array with killScore minus casualtyScore and killMoney minus casualtyMoney. casualtyScore and casualtyMoney are sums of each costly kill's own penalty, taken as it is, and a civilian's score and money are negative. Subtracting a negative sum gives the player a bonus for each civilian killed. That is the cause of the bug. The clean fix is to add the casualty totals instead of subtracting them. The other option would be to flip the sign where casualties are added up. But the fields already hold the raw penalties, and other code that reads casualtyScore or casualtyMoney might depend on that, so I am leaving the accumulation alone. I am also adding a doc comment on those fields to record the sign convention, so nobody flips it back later.

The other slots in the result, such as casualtyCount and hitItemCount, stay as they are. I still need to check every place that reads casualtyScore or casualtyMoney directly and confirm none of them assume positive values. A test should start a level, kill one civilian and one zombie, and check that result slots 0 and 5 equal the kill totals plus the negative penalties. It should also check that casualtyCount goes up by one.